When lane (spatial) grouping is used in the calibration screen, two things go wrong. First, selecting several series and moving them at once between the unassigned and assigned lists does not behave reliably under Mono. Instead of all the selected items moving together, the wrong items can move. Second, a principal station that has no secondary stations is not kept as a real empty group. Reopening the saved configuration, and writing the group lines of Datgen.dat, then go wrong for it.

What is wanted:
- Multi-selection moves always move exactly the selected items.
- An empty group survives saving and reopening.
- An empty group is written to Datgen.dat as a count of 0.

Button1_Click and its reverse both drain the selection with a While loop. Each pass reads SelectedItems(0), updates _infotable and _vectNamesMod, and removes it from the source ListBox; only Button1_Click adds it to the other list. The loop counts on SelectedItems shrinking after each removal. Mono's ListBox keeps stale selected indexes after an item is removed, so SelectedItems(0) can point at an item that was never selected.

I'll take a snapshot of the selection before touching the list, using SelectedItems.Cast(Of Object).ToArray, and iterate with For Each. Removal is then by the captured object, not by a live index. That makes the walk independent of how the control updates its selection. I considered clearing and restoring the selection, or iterating SelectedIndices backwards. Both still depend on the control's selection state, which is exactly what is unreliable here.

The reverse handler has a GoTo sigiter that jumps to the end of the body. With a For Each, that label sits just before the Remove, so the flow stays the same: only the first matching row is deleted, then the item leaves LB_Con.

The saved string is spatial flag, temporal flag, principal positions, then one field per group. When saving, _auxstrin ends with a comma that gets removed. The result then goes through TrimEnd(","c) unconditionally. For a last principal with no secondaries, this strips the empty trailing field, so the stored string has fewer group fields than principals. With spatial grouping on, I'll keep the empty fields. The trim is still needed when spatial is off, so that the string stays "n,n" as the comment describes.

Old strings may already lack that last field, so the loader has to tolerate both forms. Today the loader only checks strs.Length > 4 and then reads strs(4 + j). That can index past the end for a missing last group. For an empty field, VB's Split("", " ") returns a single empty string rather than an empty array. That empty string probably then fails or produces a bogus secondary when it is parsed as an index.

I'll guard the read per group with strs.Length > 4 + j, and split with RemoveEmptyEntries. An empty or missing field then means no secondaries, and extra spaces no longer produce phantom entries.

The same Split quirk affects the Datgen writers in the modules file. Several blocks build the group line from CStr(apoVecMasAUZ.Length). An empty group would therefore be written as count 1 followed by an empty index, not "0". Every one of those blocks needs the same RemoveEmptyEntries split so that an empty group becomes "0".

The test should cover the whole path: AR(2) with spatial grouping on and four series. It should select two unassigned items and move them together to the first principal, check which items ended up in each list, and move them back. Then it should move them again and check a second principal with no secondaries. After validation, the group section of Datgen.dat should read "2\t2\t3" then "0". Reopening the project should give the same tree, which exercises the loader on the empty field.